The large borderless dialog does not note where the cursor grabs it when the mouse button goes down, so dragging it does not keep the form's offset from the cursor. Callers also have to pass a button caption even when they want the dialog's usual one. Both should work like the other borderless dialogs.

Today frmDialogLarge3 only handles MouseMove, which records e.X and e.Y into x and y. Nothing stores the form's corner relative to the cursor at mouse-down. The sibling dialogs do store it: the sabotage, steal-research and input dialogs each keep -e.X, -e.Y on MouseDown and offset Control.MousePosition by it on MouseMove. I'll follow that pattern and store New Point(-e.X, -e.Y) in drag. I still need to check that drag is declared and that MouseMove uses it. The handler has no Handles clause, so I also need to confirm it gets wired to the form's MouseDown. Otherwise it never runs.

CreateDialog currently requires button_caption. I'll make it Optional with a default of "". frmInputDialog's Load puts the OK message text into an empty caption. This form should probably do the same, which still needs a look, or a dialog could show a blank button. Positional callers keep working. A test should check that dragging keeps the grab offset, and that leaving the caption out shows a non-empty button label.